The gun upgrade panel opened from the item chooser should block the chooser's hot keys while it is open and give them back when it closes. Clearing its tab heads at once should also remove every head, but today some are left behind.

UITabCtrl.DestroyAllHeadsNow uses foreach over HeadItemParent and calls DestroyImmediate on each child. That destroy takes the child out of the parent's list straight away, so the enumeration slides past the next one and leaves heads behind. I will walk the children by index from childCount - 1 down to 0 and destroy GetChild(i) each time. Removing from the end never shifts an index I have yet to visit, and it needs no copied list the way snapshotting the children first would. TabHeads and CurrentSelected still get cleared afterwards.

For the hot keys, I still need to look at how PanelChooseItemGunUpgrade sets the UIHotKeyDealer on ItemSeqController in RefreshSwitchThings and in ClosePanel. The rule is simple: it turns them off while the panel is shown, and it turns them on again once the close has gone through a tick. The test in ChooseTests pins this down. It closes the panel and ticks, forces IsHotKeyUsable to true, and calls RefreshSwitchThings, expecting false. Then it closes and ticks again, expecting true. Last, it calls DestroyAllHeadsNow and asserts that HeadItemParent has zero children, which catches the skipped-child bug.